The updater's download step does not actually fetch the file. The method that returns the download response asks the server only for headers, so the caller has no body to stream and gets an empty or missing download. Updates should download the real file content.

Right now the download helper sends a request built with HttpMethod.Head through SendAsync and hands the response back on a success status, leaving the caller to own and dispose it. A HEAD response has no body, so whatever the caller streams from it is empty. The status check passes anyway, so this fails silently instead of raising an error. I want a GET here. I don't want ResponseContentRead, which the string-fetching helper above uses, because that would buffer the whole update file in memory before returning. ResponseHeadersRead returns as soon as the headers arrive and lets the caller stream the body. Using GetAsync also means I no longer create an HttpRequestMessage by hand and then never dispose it.

The client reference changes to UpdateHttpClient in both helpers. That needs to exist as a member elsewhere in the class, and any other use of the old field needs updating. I still have to confirm how it is defined. The retry loop, which makes up to four attempts, stays as it is. I should check that non-success responses are still disposed before retrying, since a GET can now hold an open connection.

A test with a fake handler should pin down three things: the request method is GET, the returned response's stream yields the full body, and a failing status still causes a retry.